TransfromNodeType maps only a few expression operators, such as equality, multiplication and logical AND, to their query-text form. Logical OR, not-equal, greater-than and less-than come back as an empty string, so filters that use them produce broken output. These four operators need proper symbols.

Right now the TransfromNodeType extension switches on ExpressionType and returns "=", "*" and "and" for Equal, Multiply and AndAlso. Anything else falls to the default branch, which breaks out, and probably ends in an empty string, going by the existing test that expects "" for OrElse. That test records the gap as intended behaviour. The result is that common comparisons silently drop their operator when the query text is built. The fix is to add OrElse → "or", NotEqual → "<>", GreaterThan → ">" and LessThan → "<" as new switch cases beside the existing ones. The "<>" spelling is the right fit for a SQL-like dialect that already uses "=" and "and", rather than C-style "!=". Other operators, such as GreaterThanOrEqual, still fall to the default and may need the same treatment later.

The test has to flip its OrElse expectation from "" to "or" and gain cases for the three comparisons. Its name no longer fits, because no mapped case now shows the empty-string fallback. I'll rename it to say simply that operators get named.